The local variable holding the control's theme dictionary in the FilteredDataGrid header-style setup is named `currectionary`, which is unclear and misleading to anyone reading the code. Rename it to something that says what it holds. Behavior must stay exactly the same.

Right now the method builds a ResourceDictionary from the pack URI for themes/FilteredDataGrid.xaml and stores it in a local called `currectionary`. It then reads the two header styles from it by key: "FiltredColumnHeader" for columns that can be filtered and "FiltringColumnHeader" for columns whose filter is active. The name is unclear and says nothing about where the dictionary comes from. The comment just above already calls it the control's theme dictionary, so `themeDictionary` fits both the comment and the source URI.

This is a rename only. The URI, the lookup keys and the casts to Style stay the same. I'm not touching the "Filtred"/"Filtring" spellings, because they are resource keys and are probably referenced from the XAML, so changing them there would need a matching change elsewhere. The variable is local, so only its two uses need updating. No new test is needed, but the existing header-style behavior should still resolve both styles.